In the gallery, switching to Details view should show each list with readable columns for file name, size and date created, and this should hold for pictures, sounds and videos alike. Today Details view is not reliably set up that way for all three lists, so users cannot see file metadata consistently.

The existing UI test clicks ToolStripMenuItem_GALLERY_View_Details and only checks that ListView_GALLERY_Pictures ends up in View.Details. It says nothing about columns. Probably the lists either have no column headers or have them only on one list, so Details view shows an empty header or a single column. I want all three ListViews (pictures, sounds and videos) to expose the same three columns, "File name", "Size" and "Date created", in that order. Defining them once and applying them to every list is better than setting them up per list, because per-list setup drifts.

In the form code I still need to look at where the list views are built and where items get their subitems. Size and date created must be filled as subitems so they line up with the headers. I also need to check that toggling views repeatedly does not add duplicate columns. The test pins the exact header texts and their order for all three lists after Details is chosen.